The COM wrapper for the Evviria reader control exposes methods such as SetZoomLevel, but none of the control's dispatch properties. From .NET there is no way to read or set the open document's file path, title or author, the page count, the current page, the rotation, the zoom level or the active viewer tool. Hosts have to work around this or cannot do it at all. Both the class and the dispatch interface should expose these properties as typed, read/write members, so callers can use them directly.

The class that implements EvviriaReaderSDK and _DEvviriaReaderSDKEvents_Event, and the _DEvviriaReaderSDK dispatch interface, both begin their member lists at DispId 9 with SetZoomLevel. DispIds 1 through 8 are never declared. Those slots are the control's properties, so a managed caller cannot reach FilePath, Title, Author, PageCount, CurPage, Rotate, Zoomlevel or CurrentTool without late binding. That is why the properties are missing from .NET.

I will declare the eight properties in both places with the same DispIds and types, so the interface and the coclass stay in step. On the class they are public virtual extern with get and set. On the interface they are plain get/set members. The three string properties need MarshalAs(UnmanagedType.BStr) on the getter return and on the setter parameter, to match how the control passes strings. Rotate is a short, CurrentTool uses the existing ViewerTool enum, and the remaining properties are int. I am keeping Zoomlevel spelled that way, even though it differs from the SetZoomLevel method, so the name stays what the control reports. I am not adding helper methods over the existing ones. Dispatch properties are the natural fit, and the separate SetZoomLevel method can stay as it is.

Several things still need a look. The EvviriaReaderSDK coclass interface and any AxHost-derived wrapper probably need matching property forwards, or the properties will not be visible there. I also need to confirm that the control really allows writes to PageCount and Title, since it may reject them at runtime. A test should load a document and check that PageCount and CurPage come back plausible. It should set CurPage, Rotate and Zoomlevel and read back the same values, and round-trip a CurrentTool value. It should also check that FilePath returns the path that was opened, including a path with non-ASCII characters, to exercise the BStr marshalling.